With the PosPrintView option on, issuing a check opens a receipt preview, but the receipt is never printed, even after the cashier presses print in that preview. The preview should stay display-only, and pressing its print button should print exactly the previewed receipt.

Today the test Issue_WithPosPrintView_PreviewsTheReceiptInstead checks that with PosPrintView set to "1" a preview form appears, its TextBox holds "BillID: C001", and Db.Receipts() stays empty. The preview replaces printing completely, so the cashier has no way to get the receipt out after looking at it. The fix I want is that the preview form gets a "打印" button that does the print. Only that button prints. Opening the preview still prints nothing.

The test needs a new name and a new flow. Before the issue path runs, it asserts that no receipt exists yet, then clicks btnReprint on PrintQRCodeForm. Next it finds the form titled "打印" and clicks its single "打印" button. It ends by asserting there is exactly one receipt and that its text matches the preview text. That pins down no early print and no double print. How the print is wired into the preview form itself still needs a look.